PDFs generated from HTML come out at the wrong page size. A4 output is far larger than A4, A0 is one of the smallest sizes, B0 is tiny, Legal comes out landscape and Letter has the wrong proportions. Every entry in the ISO A and B series seems to carry a different size's dimensions. Anyone who picks a standard paper size gets a document that prints or scales wrongly. Each named size should produce a portrait page with that size's real proportions, on the same pixel scale across all sizes. The A4, Letter and Legal results should be checked.

The page-size switch in HtmlToPdfService sets pageWidth and pageHeight for each PDFPageSize value. Read in order, the current numbers make no sense. A0 gets 2551 by 3295, and from A1 on each later A size gets larger instead of smaller, up to A6 at 11811 by 16701. B0 starts at 514 by 874 and also grows, until B8 holds 9933 by 14043. Legal is set to 4205 by 2551, which is landscape. Letter is 3300 by 5100, which is a different scale from everything else and not quite the 8.5 by 11 proportion.

The pattern looks like a rotation rather than random errors. The values that belong to A0 ended up on B8, the big B values ended up on the A entries, and the Letter-shaped pair ended up on A0. So the fix is not to tweak individual numbers. I need to reassign the whole table so each case holds its own size on one consistent scale. With A4 at 2480 by 3508, the scale is about 11.8 pixels per millimetre. On that scale, Letter's 8.5 inches is about 2551 and its 11 inches about 3295. Legal shares the 2551 width and is 4205 tall. The B series runs from 11811 by 16701 for B0 down to 732 by 1039 for B8. B6 through B8 need new values (1476 by 2079, 1039 by 1476, 732 by 1039), because the smallest numbers in today's table do not continue the halving sequence.

I could instead compute the sizes from millimetre dimensions and a dpi constant. That would be tidier, but rounding could shift values by a pixel and move output away from what callers get now for sizes that happen to be right. Keeping literal pairs in the existing switch is the smaller change, and it is easy to check against the standard tables. A useful sanity check is that in both series, each size's width equals the next size's height: A0's 9933 is A1's height, A1's 7016 is A2's height, and so on down to B7's 1039 being B8's height.

Every size must be portrait, with width less than height. That is the real bug for Legal, where the two values are swapped. Letter and Legal must share the same width, since both papers are 8.5 inches wide. Whatever happens after the switch for a value with no case, and however orientation may later be applied, stays as it is. I'm only changing the table itself.

The existing test in HtmlToPdfJobTests checks against the old wrong numbers. It expects A4 as 5906 by 8350 and Letter as 3300 by 5100, each multiplied by 0.75 to compare with the PDF page size. Its comment has to change along with the expected values. I'll add a Legal conversion so the orientation swap is pinned down, not just the scale. The text assertion covering the A4 and Letter pages can stay as it is.

The test should confirm that A4 converts to 2480 by 3508, Letter to 2551 by 3295, and Legal to 2551 by 4205, all multiplied by 0.75, each as a single page. Those three cases cover the ISO scale, the imperial scale and the portrait orientation. The other A and B entries probably deserve a quick check later against the halving relationship rather than separate full renders.